The test names across the game test suites start with numbered prefixes like P1_, G10_ and M4_. These numbers add noise, fall out of order (M5 sits before M4), and must be renumbered whenever tests are added or moved. Names should say only what each test checks.

Every [Fact] in PlatformTests carries a letter-and-number prefix: P1_ for the achievements test, P2_ for the ControlUnit subscriber test, P3_ for the screenshot test. The other suites follow the same scheme with T, D, M and G. The prefixes carry no meaning the runner uses. They already drift, since in the menu suite M5 comes before M4 in the file, and GarageTests runs up to G13, so each insertion means renumbering. The descriptive part of each name already reads as a sentence about the behaviour, so I keep that part and drop the prefix.

I could instead fix the numbering. But that keeps the upkeep and still says nothing the name does not. The bodies stay as they are, so the tests should behave exactly as before. I should probably check whether any filter, script or doc selects tests by the old prefixed names, since those would stop matching. After the rename, a name clash inside a class would fail to compile, so a build confirms the names are still unique.